Restoring a backup empties the target certificate folder before the backup is even unpacked. If unpacking, reading the backup or copying its contents fails, the previously working certificate files are gone and the installation is left broken. The restore should only replace the existing folder once the backup has been read successfully, and should restore the old contents if the copy fails. Separately, when the replacement certificate file is a real certificate, the restore reports no certificate details at all. It should report it as fully configured, with its validity period.

Right now the restore calls Helper.DeleteDirectory on zielVerzeichnis, returning 20 on failure, before it handles tempVerzeichnis, unpacks or reads the backup, or copies the "Zert" subfolder. Any failure after that point returns an error with the old target already deleted. The comment above the delete admits this. Deleting is the wrong first step. The old folder has to survive until the new contents are actually in place.

I'll move the step that clears the target to just before Helper.CopyDirectory, after the backup has been unpacked and its description read. Instead of deleting, I rename the folder with Directory.Move to a sibling path: the name with any trailing separator trimmed, plus "_" and a Guid in "N" format. Keeping it next to the original avoids a cross-volume move and makes a name clash very unlikely. If the rename throws, I log a message and return 20, the same code the delete used, so callers see no difference. If the target does not exist, nothing is set aside and altVerzeichnis stays empty. If the copy fails, I delete whatever was partly copied and move the old folder back. If the copy succeeds, I delete the old folder, and a failure there is only a warning because the restore itself worked. The extra-file copying that follows keeps its position after the certificate copy.

In the certificate lookup, TryLoadCertificate can succeed and still leave certStatus null. For a real certificate it gives no details, so the method returns null and the caller learns nothing. When certStatus is non-null I return it as before. Otherwise I load the file with X509CertificateLoader.LoadPkcs12FromFile, using kennwort.Unverschluesselt and MachineKeySet plus PersistKeySet. I dispose it through using and return a ZertifikatsDetails with CertificateStatus.FertigKonfiguriert and GueltigVon/GueltigBis taken from NotBefore/NotAfter.

Tests should cover these cases. A corrupt backup leaves the existing target unchanged. A forced copy failure restores the original contents and leaves no stray "_<guid>" folder behind. A successful restore removes the sidelined folder. Restoring into a missing target still works. A real PKCS#12 replacement file returns FertigKonfiguriert with the certificate's validity dates.